When a global preset is added, the code that decides whether it points at a visible channel gets the zone and channel group mixed up. The preset can end up typed or placed wrong. The first visible channel should be looked up with the right group and zone.

Before it sets DSDBM_GLOBAL_PRESET_CHANNEL_TYPE to ctChannel for the new record, this code asks ZoneChannels.FirstVisibleChannel for the first visible channel, passing tier.CurrentProvider and two ref arguments. Right now zoneId goes in the first ref slot and chanGroupNum in the second. The call's order is probably group first, then zone. If so, the lookup searches the wrong group or zone. Because both values are passed by ref, the results are also written back into the wrong variables, so later code that uses zoneId and chanGroupNum for this preset would get swapped values. The fix is to pass chanGroupNum first and zoneId second, matching the parameter order. I still need to check the declaration of FirstVisibleChannel to confirm that order. Renaming the parameters or changing their order instead would risk breaking other callers.

I should also look at any other call sites of FirstVisibleChannel for the same swap, since similar code may have copied it. A test should use a tier whose zone and group numbers differ. It should check that the preset gets ctChannel when a visible channel exists and that zoneId and chanGroupNum come back holding the right values.